The exception variables in our catch blocks are named differently in each window. This file uses ioe, sae and se. Other windows use IOex, SEex, IOEex, Sex, er, e4, e5 and e6. Within this file, ioe names both an IOException and an InvalidOperationException. That makes the log and handler code confusing to read and easy to misread when debugging a bus failure. We want one naming pattern for the caught IO, socket, NModbus slave and invalid-operation exceptions across the device windows. Behaviour, messages and the disconnect sequence must not change.

This window talks to the end-device over NModbus through the master on MainWindow. Each operation sits in a try block with up to four catch clauses: System.IO.IOException, System.Net.Sockets.SocketException, NModbus.SlaveException and System.InvalidOperationException. Every clause logs the exception with Console.WriteLine using the "SlaveException: {0}" label. It then shows a Connection Error message box and sets Device_connected_flag to 0 on MainWindow. It calls Change_connection_options(true), and in the blocks whose ends are visible it also calls StopDeviceWindowTimer and closes the window. The only part that reads badly is the variable names. Here ioe, sae and se are used, and ioe is reused for two different types. That is legal because each catch has its own scope, but a reader scanning the log line cannot tell which exception is meant.

The names vary from file to file, with no shared convention. Elsewhere the same four exceptions appear as IOex, SEex, IOEex, Sex in one window, er in another, and e4, e5, e6 in another. I want a single scheme: io_ex, socket_ex, slave_ex and invalid_ex. Each name says which exception type it holds, and invalid_ex keeps the InvalidOperationException distinct from the IOException. Those two were the pair that collided as ioe here. The other windows are taking the same names, so all the handlers read identically.

The code itself hints at a bigger alternative. The four catch bodies are near copies, so I could collapse them into one handler method or a single catch with a when filter. I'm not doing that now. The blocks differ in small ways: some return, some carry extra comments, and the message text varies per operation. Merging them would change structure, and possibly control flow, in code that decides when the session ends. A pure rename carries no behavioural risk and gets the readability win on its own. Consolidation can be a separate decision later.

Edge cases are mostly about the rename being complete and local. Each catch variable is referenced only in its own Console.WriteLine call. I rename the declaration and that one use together in each block: the alarm-recovery block near the top, the soft start block, and the voltage compensation block. I should check that none of the new names shadows a field or local in the enclosing method, since C# forbids a catch variable that conflicts with an outer local. I also keep the catch order as it is. The log label stays "SlaveException: {0}" for every type, even though only one clause catches a SlaveException. Changing that would alter log output, which is out of scope.

The remaining device windows that use the old short names need the same treatment, so the convention holds everywhere and not only in the files I touch first. I'll search the project for catch clauses on these four exception types and bring every variable in line.

There is no behaviour to test beyond what exists. The checks that matter are that the project still compiles and that each failure path still works. Forcing an IOException, SocketException, SlaveException or InvalidOperationException during a write should still log the same line and show the same message box. It should still clear Device_connected_flag, re-enable the connection options, stop the timer and close the window, exactly as before.